The per-channel field on CombineChannels that holds one channel's number within a combined group (for example "4" out of "1,4,7") is called currentsignalchan. The name is awkward and misleading: it reads like a live signal state, not a fixed channel identifier. Please rename it to channelNo across the codebase, including the tests. Every place that builds, matches or documents these entries should use the new name, and behaviour should stay exactly as it is.

Today each combined group is split on commas into one CombineChannels entry per member channel. The member's channel string goes into currentsignalchan. This file reads it in several places. When an entry is built from a group, the field is set from strs[j]. When a ChannelStatus sender raises an event, the field is compared with the sender's Mark with "TK" stripped, to copy earlier values into the matching member. Two loops compare it with entries of strschannels to copy MAXTKPARAM parameters. In all of these the field is only a channel number, so channelNo says what it holds. This is a pure rename. The values assigned and compared stay the same, and I am not adding an alias or wrapper property, because an alias would keep the confusing name alive.

Because it is a public field, every reference has to move together or the build breaks. That means the declaration in the class, the other places that build entries, the test that sets it in an object initializer, and the comments that use the old name as an example. I should search the whole project for currentsignalchan so that no stray use or comment is missed. It is probably worth checking whether anything serializes CombineChannels by field name, since stored data would then need a look. No new test logic is needed. The existing test that builds Group 5 from channels "5" and "6" should still pass with channelNo, which confirms that matching by channel number is unchanged.